In MiracleGlobal, the code that merges a server response into the list of miracle event times names its local variables `e` and `et`. One name is used in the branch that builds a new entry and the other in the branch that updates an existing entry. These cryptic, inconsistent names make the block harder to read and review. I want both branches to use one clear, descriptive name, with behaviour left exactly as it is.

The method branches on whether a matching entry already exists in `Singleton<MiracleEventMessage>.Instance.EventTimes`. When no entry matches, it creates a `MiracleEventTimes`, calls `Data2Message` with the activity id and the pass count cast to int, then `SetData` with the filled instance, and adds the result to the list. When an entry matches, it fetches that entry by index and overwrites the pass, buy and item-add counters and their timestamps on its `activityInstance`. Both variables hold the same concept, but one is called `e` and the other `et`. A reader has to work out that they are the same thing, and `e` also looks like the usual name for an exception or event argument.

I'll rename both to `eventTimes`. The two declarations sit in separate if and else blocks, so reusing the name causes no scope conflict. I'd rather do that than give each branch its own name, because one name makes it plain that both branches handle the same kind of object. I'm also leaving the call order alone, including `Data2Message` before `SetData`, since the existing comment says that order matches the one used wherever a fresh entry is built here.

This is purely a local rename inside the method, so no other code should need to change. Any existing test that covers the add-new and update-existing paths should still pass unchanged, checking that entries are appended or updated in place at the same index.